The sign-up control tests only cover input that is rejected before anything reaches the database, such as a repeated password that does not match. Nothing checks that a valid sign-up actually stores the member, or that a second sign-up with a name already taken is refused with the site's "name is taken" text and leaves only one row. A regression on either would go unnoticed. I want a test for both outcomes, run against a real member database and a page that has passed its check-code step the way a browser's post-back does.

Today every test builds the page the same way. The public constructor fakes a request for EIMS_C_40001.aspx with query "a=1", attaches the form to the page as its Form, and adds the inputs and tip spans the control looks up by ID. Run fills in name, password and repeat and returns the control's result. The only cases covered end at validation, like "两次输入的密码不一致，请重新输入！" for a mismatch. No test gets past validation, so the code that writes to T_Users and T_UserInUGroup and checks for duplicate names is never exercised.

Getting past validation needs two things the fixture lacks. First, a database holding the member tables the sign-up touches. I will build it on NavigateDatabase, which the navigation tests already use: T_UserGroup with one default group, T_Users and T_UserInUGroup with the columns the business layer probably reads and writes, rows in T_Tables for both, and F8_Language number 10003 so the refusal has text to show. Before creating them I drop the tables and delete the 10003 row, so running the test twice still starts clean. I should confirm the column list against the business code; a missing column would surface as a SQL error, not a clear failure.

Second, the page must be past its check-code step. A real browser arrives with a cookie the page set when it showed the image, plus the typed code. The fake request therefore has to carry cookies. FakeRequest.Create probably already takes a cookie string as a fourth argument; that needs a look. The fixture should not grow a public mutable hook, so I will keep the parameterless public constructor for xunit, have it chain to a private constructor that takes the cookie string, and add a static helper that builds a fixture with the cookie, the typed code, and a CyteNex_CheckCode control under the control's tag. The cookie name depends on CachePage.RequestUrlKey and the site id. Both are read from the current request, so the helper fakes the same request once before computing the name, and the private constructor then fakes it again with the cookie attached. The cookie value is produced with the same Shove encryption the page uses, and it must be URL-encoded.

I prefer this to building a valid-check-code flag into the control or mocking the business layer. The test should go through the same path a real post-back does, including the check-code comparison, so it catches a break in any of those parts.

One edge case is that the second fixture must be fresh: a new request and page, not the first page reused, so nothing left in the request from the first sign-up hides the duplicate check. Another is the success result. I expect it to be an empty message with empty tips, so I will also append the check-code tip to make sure it stays empty.

The test should pin down the following. The first sign-up of "member01" returns "||" with no check-code tip and leaves exactly one row named member01. The second, with a different password, returns "该账户名已被注册||" and the count is still one. Counting rows by name, not trusting only the returned text, proves the refusal stops the insert.